The sheet application services, such as the cash pay-in slip service, the consignment settlement service and the member gift service, each hold in one class both their hand-written business rules and their routine plumbing. The plumbing covers the constructor, the service fields, the DTO and entity builders, and the lists of columns to update or approve. This makes the files long and makes the business logic hard to find and review. The routine parts should be kept apart from the business logic while each service keeps its exact current behaviour, base class and public surface.

Right now JKAppService is one class derived from BaseSheetAppService over JKMasterDTO, JKDetailDTO, JKOrderDTO, t_rm_payin_master and t_rm_payin_detail. It mixes two kinds of code. One kind is business-facing: the query dropdowns, DealNewReturnMasterDTO copying sheet_amt and print_num back, and the approve write-back. The other kind is routine. The constructor passes a JKValidator to the base and creates SheetNoService and SaleSettingService. GetMasterDTO returns an empty DTO. CreateNewMaster builds a master, zero-fills the amounts and payment columns, and draws a sheet number with the "JK" prefix. There are also CreateUpdateMaster, CreateDetail, CreateApproveMaster, and the property lists for approval and detail updates. The other sheet services have the same shape, which is why the same split is going across DZ, ZS and PC.

I want the routine members out of this part of the class without changing what they do. The cleanest way is to make JKAppService a partial class. The constructor, the _saleSet field and those overrides then live in another part of the same class. The `override` keyword and access levels stay as they are, and the methods keep reaching instance state such as _sheetNoSrv. In this part I drop the base-class clause. C# only needs the base named in one part, and any part that names it must name the same one. So I have to make sure the other part declares BaseSheetAppService with exactly these five type arguments. The remaining overrides in this part, like DealNewReturnMasterDTO, still compile against that shared base.

Two other designs come to mind. One is to push these builders into BaseSheetAppService. That doesn't fit, because they are entity-specific: trans_no "JK", casher_id mapped from cashier_id, detail amount fixed at 1. The other is a separate mapper class. That would turn protected overrides into calls across objects and make it harder to reach the sheet-number service. A partial split is a pure reorganisation with no behaviour change, which is exactly what I want.

The details to watch are the shared fields. _sheetNoSrv stays declared here while the constructor that assigns it moves. Since partial parts share one set of fields, the moved constructor must still assign it, and the field must not be declared twice. _saleSet leaves this part. I still need to check whether anything left here reads it; if something does, it has to be declared in the other part. The same field-placement check applies to DZ (_branchSrv, _sheetNoSrv, SHEET_FLAG), ZS (_ooSetSrv, the Validator property) and PC. PC keeps its base clause and some fields in this part while its constructor, with the one-time read of "pc_order_price_diff", moves out. The isOrderProceDiff flag has to move with it.

Behaviour has to stay intact in each moved member. CreateNewMaster and CreateApproveMaster return null for a null DTO. New masters start NotApproved, with com_flag "0" and num1, num2, sheet_amt, cheque, ccard, fcard, gcert, oncd and opay all at 0. CreateUpdateMaster resets approve_flag to NotApproved. Approval writes only approve_flag, confirm_man and work_date. The detail update list stays casher_id, rate, pay_way, par_value and memo, so rate remains updatable.

Tests should pin these down through the public save, update and approve paths. A new JK sheet should get a sheet number from the "JK" prefix for the branch, trans_no "JK" and zeroed amounts. A detail should persist amount 1 and take its cashier from cashier_id. Approving should change only the three approval columns and set confirm_man to the operator. Re-saving a detail with a new rate should update it. Similar checks apply to DZ's "合计" footer with its null-skipping sums, and to ZS's new-master and detail mapping.